The VI design command handlers still refer to the old icon editor control type and to a run image state value that no longer fit the current Shell/VI APIs. Because of this, these checks drift out of sync with the rest of the codebase. They need to recognize the icon-and-connector-pane editor and treat closed documents as idle, so that command availability stays correct.

This file has two checks. One decides whether a command applies. It unwraps a SplitEditControl to its ActiveEditControl and then rules out VIPanelControl and IconDocumentEditControl. The other decides whether a dataflow document is running. For a closed document it skips QueryActiveRunImageState and uses RunImageState.NoRun. Elsewhere the icon editor is now checked as IconAndConnectorPaneDocumentEditControl, so the exclusion here should name that type too. Otherwise the icon/connector pane editor could be mistaken for a diagram. For the closed case I'll use RunImageState.Idle. The result stays not-running because only Running and RunTopLevel count, but I still need to confirm that Idle is the right member.

I'm keeping both checks as they are and changing only what they compare against. A test should show that the icon-and-connector-pane editor, reached through a split control, is excluded. It should also show that a closed document reports not running without querying its run image state.